Several tests in the Welbeza.Tests suite carry Q1_, Q2_ or Q3_ prefixes on their method names, for example Q1_RenditionResponse_WritesOutputListWithRequestToken and Q3_IntermediateFile_GeneratesThumbnailAtDestination. The prefixes mean nothing to someone reading the test list or a failure report, and they make these tests look different from the rest of the class for no clear reason. I want the tests named only for the behaviour they check, so they read the same as the other tests and a failure explains itself. What each test checks should not change.

Right now the test class mixes two naming styles. Some tests use a plain "what happens when" name. The others start with Q1_, Q2_ or Q3_: the rendition response writing an output list with a request token, the Illustrator response on another network copying files into the output folder, the Cataloger response going to the update-asset-processor queue, the two thumbnail-destination tests, and the test that checks a message without a request token does not pick up the previous message's token. I can't tell from the tests what the Q numbers stand for. They seem to group tests by something outside the test file. The rest of each name already describes the behaviour, so the prefix only adds noise in the runner output.

The simplest fix is to drop the prefix and keep the rest of each name as it is. I could rename the tests more fully or group them with xUnit traits. A full rename would make the change harder to review. If the grouping turns out to matter, a trait can be added later without putting it in the method name. So I'll only remove the Q1_, Q2_ and Q3_ prefixes. The bodies, the [Fact] attributes, the helpers such as Response and Output, and the assertions all stay untouched.

There are a few things I need to check first. Removing a prefix must not produce a name that already exists in the class. For example, MessageWithoutNetworkFlag_ThumbnailAtItsOwnDestination and MessageWithoutRequestToken_DoesNotTakeThePreviousMessagesToken need to be unique after the rename. Overloads aren't possible here because all of these methods take no parameters, so a clash would simply fail to compile. I should also search the repository for anything that selects tests by these names, such as a --filter expression in a build script or a note in the docs. Those would stop matching silently once the prefix is gone.

No new test is needed, because the behaviour under test stays the same. To check the change, I'll build and run the suite and confirm that the same number of tests is discovered and passes as before. That shows the renames didn't drop any fact or cause a duplicate name. I'll also confirm the runner lists the new names without any Q-number prefix remaining.